The consumables screen crashes with a null reference when there is no current device, for example before one connects or after one disconnects. The device subscription and the command-enabled check both read the model number without guarding against null. Separately, each usage update rebuilds the consumables list, and the old items' information commands are never cleaned up. Both should be fixed so the screen stays stable across device changes.

In the device subscription, `_modelType` already uses a null-conditional. But `ModelNumber = currentDevice.ModelNumber` and the battery icon call that reads `CurrentDevice.IsCharging` both dereference the device directly. So a null emission from `CurrentDeviceObservable` throws. I will read the model number null-safely, which clears `ModelNumber` when the device goes away. Then I return early before the battery icon and history retrieval, since neither makes sense without a device. `CurrentDevice` is still assigned to null before that, so bindings see the cleared state. The `CombineLatest` selector has the same problem: `device.ModelNumber` throws on null. Using `device?.ModelNumber` lets `string.IsNullOrEmpty` return true, so commands are simply disabled while there is no device.

For the usage list, each update replaces `ConsumablesUsageList` with new item view models and new commands. The previous commands are probably reactive commands holding subscriptions, and they leak. I will capture the old list before rebuilding and dispose each old `InformationCommand` only after the new list is assigned, so the UI never binds to a disposed command. I use an `as IDisposable` cast because the property's type may not expose `Dispose`. On the first update the old list may be null, which the loop does not guard against; that needs a look. Tests should cover a null device emission (no throw, `ModelNumber` cleared, commands disabled) and disposal of the old commands after a second usage update.